The DueBill payment extension's GetEditViewModel routes both the model and the new view model through object before its type test and its conversion to ViewModelBase<T>. That adds noise and hides intent. It should read simply, like the customer and sale cart extensions, and behave the same.

Today GetEditViewModel casts the generic model to object before testing it against DueBillPayment. It also casts the new DueBillPaymentConfigurationViewModel to object before applying as ViewModelBase<T>. The result is null for any other model, or when the view model is not a ViewModelBase of T. Neither cast is needed. Pattern matching on a value of a generic type parameter is permitted directly. An as conversion whose target involves the open type T is also accepted without going through object. So I can drop both casts, and each branch gives the same result. The Pharmacy and Default customer extensions and the Lubricant sale cart extension use the same idiom, so I'm cleaning those up too to keep them consistent.

The summary comment here still says a double cast through object is needed. The matching comments in the Default customer and Lubricant sale cart extensions say much the same. Those need a look so they don't describe casts that are no longer there.

A test should check two things. A DueBillPayment with T as DueBillPayment yields a non-null view model. A model of another type yields null.